The financial-grids test suite has no coverage of the screen for checking an account's financial movements. A test is wanted that opens the screen the way the menu does and walks the real flow. It should first search without an account and expect a refusal. Then it should list a freshly recorded transfer, mark every row and confirm them, and see the confirmed rows leave the unconfirmed listing. Without such a test, regressions in this workflow go unnoticed.

The test class's constructor registers a fixed set of form types in Sessao.FormsAssembly. It loops over an array of types and maps each type name to an assembly index and full name, so that AbreTela can resolve a screen by its program code. FormConferenciaMovimentoFinanceiro is not in that array. A new test that opens it through its program code would therefore probably fail to find the form. The smallest fix is to append that type to the existing array, the same way the other screens are registered. I don't want a separate registration path, because every screen in this class other than the one passed to the base constructor is wired through this one loop.

The new test lives in a partial of the same class, so it shares this constructor. It records a transfer from account 1 to account 2 with a unique observation, sets Sessao.DataTrabalho, and opens the screen. It then checks the "É necessário informar a Conta Financeira." message, sets the account and the date range, and finds the entry row by observation. Finally it asserts the value 42 and the account name, marks all rows, confirms them, and expects "Movimentos Conferidos com Sucesso!". The confirmed id should also drop out of the listing. The screen's typed DataSet is read through reflection on the dSConferenciaMovimentoFinanceiro field.